The `IFFunctions` enum has been renamed to consistent PascalCase members, such as `DigitalIO`, `ControllerIO` and `Pulse`. The entity's `IsBuiltIn`, `IsDIO` and `IsPulse` properties still compare against the old member names. The project must build again, and these checks must keep reporting each interface's kind correctly.

Today `IsBuiltIn` compares `Type` with `IFFunctions.BuiltInIf`, `IsDIO` compares it with `IFFunctions.MaxDIO`, and `IsPulse` compares it with `IFFunctions.Pulsesensor`. The enum now uses the new names, and other code already refers to `IFFunctions.None` and `IFFunctions.DigitalIO`. The old references probably no longer resolve. I map each property to its renamed member: `ControllerIO` for the built-in controller interface, `DigitalIO` for DIO, and `Pulse` for pulse.

I keep the property names as they are, because callers depend on them. I don't redefine the checks in terms of numeric values. The new settings extensions encode the `IFFunctions` value into unique numbers, so the enum values themselves probably must not shift. I still need to check that the renamed members keep their old underlying values.

A test should build an entity with each `Type` and assert that exactly one of the three flags is true. It should also assert that `None` gives false for all three. Other remaining uses of the old names elsewhere still need a sweep.